Order prices come out wrong when a task trades a different contract than the one currently selected. In the two routines that turn a task's price mode (best bid, best ask, limit up/down, last price, one tick through the opposite quote) into an actual price, the quotes and tick size are read for the globally selected contract. They should be read for the contract the task was created for. Otherwise an order can go out at another instrument's price, which is plainly dangerous for anyone running several contracts at once.

Both routines work the same way. The first checks testTask[index].bridgeWrapper and the second checks m_WriterTask[position]._ProcessorWrapper, each against a series of mode strings built by mentor.Definitions.PublisherConsumer.CollectWrapper. Each matching branch reads BuyPrice1, SellPrice1, UpperLimitPrice, LowerLimitPrice, CurrentPrice or ProductIndex from mentor.Mappers.ServerMappingMapper._ExporterCode. The direction flag (curType in one routine, isBuy in the other) picks which side of the book to use. The crossing mode adds or subtracts mdlRunFormula2.Product[productIndex].PriceTick.

The bug is the index into _ExporterCode. Every branch uses mentor.Visitors.AdapterContainer._CustomerContainer, which appears to be a shared, UI-level "current contract" slot. Each routine already has its own contract index in scope: conType in the first and contractIndex in the second. Those values are ignored in these branches. So whenever the selection moves away from the task's contract, the price and the tick size both come from the wrong instrument. In the crossing mode the tick is even looked up through the wrong ProductIndex, so both terms of the sum are wrong.

The fix is to index _ExporterCode with conType in the first routine and with contractIndex in the second, in every branch I touch. I am not making the global follow the task, for example by setting _CustomerContainer before pricing. That would change the selection other code relies on and would race with UI updates. The local index already exists for this exact purpose. I also won't add a helper that hides the lookup. The branches are simple, and a minimal, uniform replacement is easier to check by eye.

Edge cases: the limit-price branch computes a productIndex and never uses it. It stays harmless either way, so I keep it and just point it at the right contract. The validity of conType and contractIndex as indices into _ExporterCode now matters where before it didn't. I still need to look at how callers derive them and confirm they are the same kind of index, and not, say, a position in the task list. The ask-and-tick and bid-minus-tick arithmetic, and the side chosen by the direction flag, stay as they are.

More mode branches follow in both routines after the crossing-price case. I still need to read them and check that they don't also reference _CustomerContainer. I also need to search the file for any other pricing or quantity path that reads the global selection when it has a task-specific contract available. The global itself should keep serving the UI. Nothing about its value changes.

A test should set up _ExporterCode with two contracts that have distinct bid, ask, limit, last and product tick values. It should point _CustomerContainer at one and run each routine for a task on the other. It then checks that every mode returns the second contract's values. In particular, the crossing mode should return ask plus that contract's own tick for a buy and bid minus it for a sell. A second case with both indices equal should confirm that single-contract behaviour is unchanged.